Queries run by the query engine ignore the provider resolved for the root entity by the custom query data-access facade, so entities with their own query provider are not honoured. RunQuery should use that provider, and Oracle errors must still be rethrown unchanged.

Today RunQuery gets its provider from GetProviderDAClass(queryParameters) and disposes it in a using block. In the error path, a provider error is rethrown as is when that object is a CProviderVirtualDAOracle or the error code is -2147217871. Any other provider error becomes a "query too complex" exception carrying the query text. I want the provider to come from _customQueryDAFacade.GetProviderClass, given CEntityManager.GetEntity(queryParameters.RootEntity). The class it returns probably does not match the IProviderVirtualDA2 contract the rest of the method uses, so I wrap it in a CustomQueryDAAdapter rather than rewriting the query code.

Wrapping breaks the Oracle check. The adapter is never a CProviderVirtualDAOracle, so if I test the wrapper, Oracle errors would silently turn into "query too complex". I keep the unwrapped instance in its own variable and run the type test on that.

Things I still need to look at:
- Whether disposing the adapter also disposes the inner provider.
- Whether GetProviderDAClass has other callers or can go.

Tests should pin three cases:
- An Oracle provider error is rethrown unchanged.
- Code -2147217871 is rethrown unchanged.
- Any other error gets the "query too complex" wrapping with the query text.